The key handlers for the function input window and the auto-add-tag routine are very hard to read and maintain. Simple actions like closing the popup, reading a control's parent Canvas, checking keyboard focus, counting items or showing the tag dialog are routed through opaque helper wrappers with unclear names and instance tokens, so nobody can tell at a glance what the code does. I want these handlers written as plain, direct WPF and model code that anyone on the team can follow and change safely. Keyboard, focus and tag-creation behaviour must stay exactly as it is today.

Today the preview key handlers and chek_add_auto_add_tag rarely touch WPF members directly. Closing fun_popup goes through ControlEnabler.SetConnectionState. The event source comes from EventSourceHelper. A control's parent comes from MenuItemContextLookup, and the Canvas Uid from SingletonHolder28. Focus checks go through CheckedStateReader.IsReady, and Focus() through ControlReset. Counts go through SingletonHolder58.ReadSignal, and key polling through KeyStateChecker. The model side is the same: the current page, the last selected cell's row and column, and most of the Memory fields go through getters and setters like GetPageSelected, GetRowSelect, SetMemoryValue and GetRegistryNumber. What each wrapper does can only be worked out from its call site, and the instance arguments (Instance1, Instance5, Instance8) pick different members through one entry point. That is why the handlers are so opaque.

The fix is to replace each wrapper call with the member it stands for. Each call maps to one member. The popup closes with fun_popup.IsOpen = false. The source is e.Source. The canvas is textBox.Parent or comboBox.Parent as Canvas, and num is Convert.ToInt32 of canvas.Uid. Focus checks become IsKeyboardFocusWithin. Counts become Items.Count, Children.Count and Length. Key polling becomes Keyboard.IsKeyDown, and the wrapper calls become this.Close(), SelectAll(), Focus(), ShowDialog(), Owner, Text and Visibility. On the model side I read proj_data.page_selected, cells_selected.Count, row_select, column_select, and the Memory and tags_reg fields directly, and I call memory.check_tag_exist, chek_valid_range and chek_range. The other files touched alongside this one already make the same move: CurrentPageIndex becomes page_selected, RowIndexOf and ColumnIndexOf become row_select and column_select, and cell parent getters become fields. Doing it here keeps the project consistent.

I could leave the wrappers in place and only rename them. That would still hide one member behind a selector token, so it would not help readability. Inlining also lets the long Array.IndexOf conditions use memory.valid everywhere instead of mixing the field with casted GetMemoryValid calls. That makes it obvious that they test one array.

String comparisons need care. The Variable check used an ordinal comparison, so plain string equality matches it. The button_cilik check used an ignore-case comparison, and I believe string.Equals with OrdinalIgnoreCase is the closest match. I want to confirm that the helper did not use a culture-aware comparison before I commit to that. Concatenation through SingletonHolder38 becomes string.Concat. I keep the statement order the same everywhere, including the unconditional ShowDialog before the button check. The place where memory.Tag is built from a freshly created tags_reg, before its fields are filled, still needs a separate look. I do not change what it does here.

For edge cases, if e.Source is neither a TextBox nor a ComboBox, canvas stays a new Canvas and num stays 0, as before. If a parent is not a Canvas, canvas becomes null and reading Uid will throw. I expect the old helper path behaved the same, but I should check that. On the Return path, canvas2.Children[1].Focus() runs before the TextBox cast, so a ComboBox in that slot still gets focus and just skips SelectAll. When num reaches Children.Count - 1, ok_input_windows_function_fun is still called. After the Return branches, fun_listbox_search is still hidden and the popup is still closed.

Tests should check the key behaviour. Tab closes the popup. Down in a focused TextBox with search results sets text_uid_box_open_search to the canvas Uid, selects index 0 and focuses the list. F2 copies the focused third-level TextBox's text into reg_label. Escape closes the window. Return moves focus to the next row and selects non-empty text, or confirms on the last row. For chek_add_auto_add_tag, a test should confirm that an unknown non-empty label opens the tag dialog prefilled from the last tag. It should also confirm that only a case-insensitive match on the confirm button adds a tags_reg with the expected tag_name, Variable and Registry_number.